The tree window's code keeps track of the project currently being shown through a member whose name says nothing about what it holds. Every paint handler, mouse handler, symbol dialog, tab setup and close routine in this class reaches through that member, so reading or changing any of them means first working out what it refers to. I want that member to carry a clear, descriptive name everywhere it is used, comments included. Behaviour must not change in any way: painting, hit-testing, per-project scroll memory, the standard-symbol tab and closing a tab should all work exactly as they do now.

The paint handler `_f1293_` returns at once when `_f117c_` is null or `_f116f_` is set. Otherwise it checks `_f117c_._f0_` to choose the `_fd7e_(_fd1d_)` path, draws the tree rooted at `_f117c_._f411e_` through `_f1280_`, and counts the circuits and visible tree nodes under it. At the end it stores `_f401_.AutoScrollPosition` in `_fd4f_`, keyed by that same project. The two mouse handlers `_f1298_` and `_f129e_` both guard on null and then hit-test against `_f117c_._f411e_` with `FindHitNode` or `_f1211_`. In the other partial files the same field drives the symbol description dialog, the visibility and delete routines, selection, tab creation and `_f11ea_`, which closes a project.

Nothing is broken. The problem is readability. `_f117c_` is the single piece of state that ties this whole class together, and its name tells a reader nothing. Even the code's own comments have to say "keyed by `_f117c_`" instead of saying what the key means. I am giving it the name `CurrentProject`. That matches how the comments already describe it ("there is no current project") and the style of the neighbouring `StandardSymbolTree`.

I could add a property that wraps the old field and switch only some callers to it. That would leave two names for the same state, and readers would still meet the old one half the time. I could also add local aliases method by method, but that only adds noise. A complete rename across every partial file of the class is mechanical, keeps one name for one thing, and is easy to check because the compiler will flag any use I miss. Whichever way I declare `CurrentProject`, it has to be assignable and has to return the stored reference unchanged. The tab setup assigns it in a chain (`stdsym.Tag = CurrentProject = StandardSymbolTree`), `_f11ea_` sets it to null, and the code compares it by reference with `StandardSymbolTree`.

The points to watch are about preserving order and identity, not about new logic. In `_f11ea_` the `_fd4f_` entry must still be removed before the member is cleared; otherwise the dictionary keeps an orphaned key. Since `_fd4f_` uses the project as a key, a getter that built or wrapped a new object would silently break scroll memory, so it must hand back the same instance. The null checks at the top of the paint and mouse handlers stay exactly where they are. The paint body still sits inside its `catch { }`, so a mistake in the rename would fail quietly there rather than throw, which is one more reason to lean on the compiler.

Every partial file of this class needs the same treatment, including the ones handling the symbol dialog, visibility and deletion, selection, and tab management. The two comments that name the old field, in the paint handler and in the close path, should be updated too. I still need to check whether anything outside the class, such as the parent window or designer-generated code, touches the field by its old name; it probably does not, but a full-solution build will show it.

A test should confirm that behaviour is unchanged. Painting with no project loaded draws nothing. Each project keeps its own scroll position when switching tabs. A project with `_f0_` set skips the description dialog but is still repainted. `_f11ea_` refuses to close the standard-symbol tab. Closing any other tab clears the current project and its stored scroll entry. Clicks still hit-test against the right tree.